A DLCMaterial with no material name should only log "DLCMaterial needs a material name." and go away. Today, tearing it down can still release a bundle it never acquired, which can disturb reference counts or produce an exception. Material-application failures also vanish without trace.

Start checks whether materialName is empty, and the test expects such an object to log "DLCMaterial needs a material name." and go. OnDestroy, however, always calls AssetBundleManager.Release with url and Version. That call is meant to pair with the Acquire in ApplyMaterial. When ApplyMaterial never runs, as with a nameless component or one destroyed before its bundle arrives, url is probably still unset and nothing was acquired. The release is then unbalanced. It could drop someone else's count or throw. I'll record a flag right after Acquire and release only when it is set. Guarding on url being non-empty would not be enough, because url may be assigned before the bundle is ever acquired.

Separately, the empty catch in ApplyMaterial hides real failures, such as a bad asset name or a missing material. I'll have it call Debug.LogException. Only the material's mainTexture is used, so I'll destroy m after copying it. Whether m is a loaded asset or a fresh copy still needs a look. The test should add a nameless DLCMaterial, run a frame, and check that the log has the name message and no "Exception".